The shared TestResult enum is moving to new member names: NotApplicable becomes NA, Pass becomes PASS, and Fail becomes FAIL. The WPID test case still uses the old names, so it will not build once the enum changes. I want this test case updated to the new names with no change in behaviour. A PTx without WPID support must still be reported as not applicable. That status must survive the later completeness check and not turn into NoResult. The negotiation, packet and response sub-results must still pass under exactly the same conditions as today.

Right now this test case sets TestResult.NotApplicable when the PTx is not an EPP5 or EPP PTx that supports WPID. A later branch reads that value back: if the result is anything other than NotApplicable, it overwrites the case with NoResult and the "Could not capture complete messages" description. The evaluation marks three sub-results with TestResult.Pass: the negotiation phase once a handoff phase is found, the WPID/hi packet when the data element and CRC match the expected constants, and the response when msgType is 0xAAE8. Once the enum members are renamed, every one of these references stops compiling.

The fix is a rename at each use: NotApplicable to NA and Pass to PASS. I considered keeping the old names as extra enum members with the same underlying values so files could move over gradually. I'm rejecting that. Two names for one value make the enum's ToString output ambiguous, and anything that prints or serialises results could show either name. A clean rename keeps one name per outcome. NoResult is not part of the rename and stays as it is.

The one place that needs real care is the guard. The skip branch and the comparison in the completeness check must use the same member, NA. If the write were renamed and the read were not, or the other way round, a skipped case would quietly become NoResult. I'll leave everything else exactly as it is: the data element value 5206620, the CRC 54739, the response msgType checks, and all description strings. The sibling WPID case and the other V_1_3_2 and V_2_0_1 test cases need the same rename. Any stragglers elsewhere in the project will show up as compile errors, and each one still needs a look.

A test should cover two paths. First, a PTx without WPID support: the case ends as NA with the applicability description, and stays NA after the capture check rather than becoming NoResult. Second, a complete capture with the expected packet and an 0xAAE8 reply: the negotiation, packet and response sub-results all come out as PASS.